When the BossLevel scene loads, the host builds nothing for it. There is no boss, no health display with its shields, and the ordinary win and lose sequences show the plain popups where the boss ones belong. That leaves boss levels unplayable and untestable, because no scene files exist and every object has to come from code. The BossLevel scene should hold the boss, its health display, the usual level objects, and the boss's own win and lose sequences and popups.

The scene builder already has `Build()`, which assembles the ordinary Level scene, including the "GameView" object that carries `Sequence.WinLevel` and `Sequence.LoseLevel`. Nothing builds the boss pieces. I'm adding `BuildBoss()` for this, and the program hook will call it when the loaded scene's name is `BOSS_LEVEL_NAME`. The method creates a "Boss" object tagged "Bubble" with an `Animator` (art, so the tests drive the SpawnPuzzle behaviour directly), a `BossController`, the `BossBubblePlacer` that SpawnPuzzle uses, and a `BossBubbleHit` whose private `controller` is set through `SetField`. The health display gets a `RectTransform` and uses its own transform as `hpContainer`. Its full and empty sprites and its hit particles load from Resources as "BossHpFull", "BossHpEmpty" and "BossHitParticles".

I'm reusing `Build()` so the boss scene can't drift from the normal one. After it runs, I'm swapping the plain win and lose sequences on GameView for `WinBossLevel` and `LoseBossLevel`, with their `popupType` set to the boss popup types. The removal uses `DestroyImmediate` so the two kinds never run side by side. The boss and health objects are created before `Build()`, probably so they already exist when the level starts. The placer is also changing so that it rebuilds the puzzle matching the shields broken so far. Tests should check that the first puzzle appears along with one shield per puzzle, that a hit empties a shield and brings the next puzzle, and that the boss win and lose popups show.